Config and AI files that give a fractional number, such as a chance of 0.35, a range of 2.5 or an interval of 0.2, make loading throw. The reason is that LitJson's explicit float conversion goes through long and fails on non-integer values. This breaks route and drop-table loading, AI behaviour parameters and the hero speed upgrade text whenever a designer writes a decimal. Whole numbers and fractional numbers should both load as floats everywhere the game reads a float from JSON. Authors should not have to care how a value happens to be written.

Across the loaders, float fields are read with a plain `(float)jsonData` cast. In this file that covers entry Chance, route MinDifficulty and MaxDifficulty, DropChance, Weight from "SoulPieceRate" and Rarity from "InsertExtraMapChance". Other files do the same for interval, range, maxrange, duration, speed and similar fields. Some branches here check `IsDouble` first and then still use the same cast, so they land exactly on the failing case. As the helper's comment puts it, LitJson's float cast goes through long and throws on a fractional number. So the fractional values that matter most for chances and ranges are the ones that break.

I don't want to scatter `IsDouble ? (float)(double)x : (long)x` at every site, and patching each IsDouble branch alone would miss the unguarded reads like DropChance, SoulPieceRate and range. There is already a JsonDataExtensions static class holding TryGetValue. I'll add one extension method there that reads double-backed data via double and everything else via long. Then I'll swap every float cast for it, including the odd `(float)(float)` double casts and the array element reads in lastTimes and m_moveRange. The existing IsInt branches here can stay as they are. Where a double branch now calls the helper, it simply works.

For edge cases: a missing key still leaves the data null in sites that don't check TryGetValue's result, which is unchanged behaviour and probably worth a separate look. A non-number such as a string will still throw from the long path. Tests should show that 0.35 and 3 both come back as floats, that a negative fractional value keeps its sign, and that a route with fractional SoulPieceRate and InsertExtraMapChance loads without throwing.